The page-handling code uses one-letter locals such as f, t and z. It is hard to tell which path is the page's own output file and which is a temporary one. Please give them descriptive names without changing any behaviour.

Right now f starts as page.OutputFileName. When rotate is set or scale is below 0.99f, the bitmap is rotated and scaled, saved to a new short temporary .tif named t, and f is pointed at that file. The new Page is then built from f. I rename these to outputFileName and tempFileName so it reads as "the file the page will use" and "the temporary copy". I am not restructuring the branch, because the goal is readability with identical behaviour. The blank-page filter elsewhere gets the same treatment: z becomes blank, f becomes blankLevelFileName and page1 becomes nonBlankPages.

The main risk is a name clash. I still need to check that neither new name is already declared in the enclosing method or loop. The compiler would reject a duplicate in an enclosing local scope, but it would not catch a field with the same name being silently shadowed. Nothing else should need to change. Tests should pin down two things. A page that needs rotation or scaling still ends up with a temp-directory file name. An untouched page keeps its original OutputFileName.